The wizard posts messages to itself to read the IR chip's versions, the box's hardware info and its Wi-Fi capability. On the test host those posts fail, so none of that information ever arrives. The tests work around it by calling the handlers themselves or by forcing the wizard's fields. As a result, the device-page tests run against the first chip's database rather than the chip the box actually has. Self-posted messages should be delivered on every host, so the tests drive the wizard's real flow. The device-page tests should then show what the wizard offers for a chip that learns.

Today ToDevicePage takes a bReadChip flag. It walks the wizard from Start through the login, entering the box's password, and on to the device page. When the flag is set and the wizard sits on enmConnectedToHAVA, the helper calls GetIRChipVersion by hand. That handler normally answers a message the wizard posts to itself. The post goes through user32's PostMessage, which this host lacks, so without the flag the wizard falls back to the first chip's database. The Alder code test and the one that clears the brand pass false. The learned-code test passes true.

The cause lies in the form, not in the tests. Any self-post is lost, and it fails on whichever thread makes it. The other test files show the same workaround in other forms: fields such as m_bHAVAWirelessMode and m_bTunnerAvailable are forced, and the UPnP message is built and fed to PreFilterMessage by hand. I am giving the form its own PostMessage instead. It queues the message to the form's thread with BeginInvoke and answers it there through PreFilterMessage. That keeps the worker-thread contract, since the poster never touches controls, and it removes every workaround at once. Calling the handlers from each test, as the code does now, would keep the tests blind to the order in which the real flow runs things.

With delivery working, the bReadChip parameter has no purpose, and ToDevicePage takes only the wizard. The chip handler now runs in every device-page test, including the Alder one that used to get the first chip's database. The box's chip learns, so each code in the list also appears in a continuous-key form with " +" after it. Try next code therefore steps from C0101 to "C0101 +" before it reaches C0102. I am extending that test to pin this step and updating its comment. The first send still goes out as device 2/101, and the later press still reaches device 2/102.

One edge case is timing. The handler now runs from the message queue rather than synchronously inside the loop. The helper's PumpUntil waits for the location to change and for Next to be enabled. That probably gives the queued message time to land before the next click, but the learned-code test, which answers an "OK" right after reaching the page, still needs a look to confirm the dialog comes up in the same place. The brand-cleared test should be unaffected beyond the signature change.

Elsewhere, the tests that forced fields should assert what the posted messages now produce. That means the tuner entry among the video inputs, the General list's box name and IR chip name, the Wi-Fi tab for a box with Wi-Fi, and the UPnP retry title reached by pumping. Tests that depend on wireless mode should set HasWifi on the box rather than on the wizard.